The hand-evaluation code in HandManager is hard to read. In EvaluateTilesAgainstAllHands, a local list called hands shadows the class field hands, so the loop has to write this.hands to reach the field, and it's easy to mix up the two. In the set-matching code, a dictionary of tile groups keyed by value is named as if it were an array. A lower-value check also copies a whole group into a list just to read its first tile. Please clean these up so the intent is clear. Behaviour must not change: the same hands should still be reported as made, with the same tiles chosen.

Right now EvaluateTilesAgainstAllHands declares a local List<Hand> named hands. It iterates over this.hands and adds each hand that CanMakeHand succeeds on to the local list, then returns that list as an array. Because the local and the field have the same name, the only thing telling them apart is the this. prefix, and that is easy to misread or drop by accident. I'll rename the local to madeHands. Then the loop can refer to plain hands and mean the field, and the return value says what it holds. The per-hand fresh list and the Debug.Log stay exactly as they are.

In the lowest-value search, tgList is built with numGrp.ToList() only to read tgList[0].value. numGrp.First() gives the same element, since ToList keeps the group's enumeration order. The strict less-than comparison against tmpFoundTiles[0].value stays, so only a strictly lower value replaces the held candidate. The group was already checked to have at least set.nTilesInSet tiles, so First() shouldn't run on an empty group unless nTilesInSet could be zero, which is worth a quick look. Further down, numGroupsArr is really a Dictionary built with ToDictionary(group => group.Key), so I'll rename it groupsByValue. The ContainsKey check, the Count() threshold, the Take(set.nTilesInSet) and the break on the first match in the stored order of setValueComparisons[0].tiles all stay the same.

None of these names are public, so nothing outside this method needs to change. A test should check that, for a fixed rack and set of tiles, the returned Hand array is the same as before, in the same order. It should also check that the chosen tiles for a lower-value pick and for a referenced-set match are the same, including the case of a tie in value, where the candidate already held is kept.